In the video-effect update routine in VisioForge.VideoCapture, the local that records whether an effect with the given ID already exists is named `bRez`, which says nothing about its role. It should have a name that reads as "a matching effect was found," so the lookup-or-create logic is easier to follow and maintain.

The method loops over `effectList` and compares each entry's `se.smp.ID` with `id`. On a match it sets the flag, writes `enabled` into `se.smp.Enabled`, and breaks. After the loop, if the flag is still false, it builds a new `VFVideoEffect` and fills it through `VideoCaptureSlave.Add_Video_Effects_Default_Values` before storing it. The flag is only a "found" marker, but the name `bRez` reads like a generic result value, so a reader could think it is returned or that it signals success.

I'm renaming it to `found` in its declaration, in the assignment inside the match branch, and in the `!found` check. I'm not switching to a LINQ lookup or an early return, because either one would change the control flow around the try block, and this is only meant to be a rename. The name is local to the method, so nothing else has to change here. Behaviour is the same, so existing tests for adding an effect and for toggling an existing one should still pass as they are.